Modular ESI devices cannot be handled correctly because the parser ignores whether an object's or PDO's index shifts with the slot or slot group a module sits in. It also ignores a profile's diagnostic file reference. Both should be read from the ESI and kept on the parsed data so later slot-based index calculation and diagnostics can use them. The parser should also build against the project's own IO helpers.

Right now the object loop skips entries where OverwrittenByModule is 1 and then reads Name, Type and the rest, and the PDO loop reads Index and Name. The DependOnSlot and DependOnSlotGroup attributes are never read. In ESI these attributes sit on the Index element. In the PDO path, `node` holds that element when Index is parsed, so I read the attributes from it right there. In the object path I read them before `node` is reassigned to Name, and I still need to confirm that `node` is the Index element at that point. I use Utility.ParseBoolean and compare its result to 1, the same way other flags are handled, instead of writing a new check. A missing attribute gives an empty string, which probably parses to not-1 and so leaves the flag false. Both model classes gain matching bool properties. In the profile, DiagFile is an optional sibling of Dictionary/DictionaryFile, so I only assign it when the node exists and otherwise leave the property unset.

The Delta.TenX.IO import is going away, and Delta.IO now has its own static File class. An unqualified File would then be ambiguous with System.IO's File, so I alias File to System.IO.File. Tests should cover Index elements with DependOnSlot="1", with "true" if ParseBoolean accepts it, and with the attribute absent, for both objects and PDOs. They should also check that a profile with and without DiagFile parses without failing.